The permission helpers in the Droid extensions pass bare numbers (1 for storage, 2 for microphone) as Android permission request codes. Whoever handles the permission result has to match those same numbers by hand, and nothing connects the two sides. The request codes should be named so that requester and handler agree by name rather than by a remembered literal.

Today the storage helper sets SplashScreen.CurrentRequestPermissionOrigin and then calls ActivityCompat.RequestPermissions with the literal 1. The microphone helper does the same with 2. The comments point out that the result handler must use the same code and that the two values are kept apart so the results can be told apart. All of that depends on someone keeping numbers in sync by hand. I want a RequestPermissionCode enum with WriteExternalStorage and RecordAudio members, cast to int at the call sites. The same cleanup runs through the related code: the activity-result checks for 25 and 101 become FileChooserWebChromeClient.OpenFileChooser and FingerprintAuthenticationFragment.GetPassword, and the EXIF rotation cases 6, 3 and 8 become Orientation values.

The enum lives in Views.Activities, which is probably next to the permission result handler, so this file needs a using for that namespace. The enum members must keep the values 1 and 2, or any handler still comparing against literals would stop matching. That handler probably needs updating to switch on the enum too, which I still need to check. A test should pin that WriteExternalStorage is 1, RecordAudio is 2, and that the two are distinct.